The code that opens an online DigiRecord file no longer builds. It imports `Show` as a namespace and checks the "sign in first?" answer against a WinForms `DialogResult`, while `msgBoxInfo` is now WPF-based. It should compile and keep offering sign-in.

When the user tries to open an online DigiRecord file without being signed in, the code asks through `PMmisc.msgBoxInfo` with `MessageBoxButton.YesNo`. It then compares the answer to `Forms.DialogResult.Yes` and only then attempts the sign-in. `msgBoxInfo` probably returns a WPF `MessageBoxResult` now, so comparing it with the WinForms enum no longer compiles. `BRANODEX.CompositeControls.Show` also appears to be a type with a nested `Dialog` rather than a namespace, which breaks the plain `using` directive. I switch to `using static` so `Dialog` stays reachable. I compare against `MessageBoxResult.Yes`, which fits the `MessageBoxButton` already passed in, instead of casting between the two enums.

The same fix is needed wherever `msgBoxInfo` results or the `Show` import appear. Files that call `Show.Dialog` directly probably need the fully qualified name. I should check that Yes still starts the sign-in and that No skips it.